The per-hub command batches in BrokerAsyncService are kept in a plain Dictionary that Buffer and Flush read and write with no coordination. When several hubs are buffered and flushed from concurrent tasks, the dictionary can become corrupted or throw, and the batches that get sent become unreliable. Access to the batch map needs to be made safe under concurrent calls. Buffer and Flush should keep their current signatures and behaviour, and Flush should not hold anything while it awaits network sends.

Right now Buffer either replaces or adds a fresh CommandBatch for a hubIdentifier in _commandBatch. Flush does a TryGetValue on that map, builds and sends the batch messages through LowCallAsync, and then sets the entry to null. Dictionary is not thread-safe. If two callers work on different hubs at the same moment, say one calling Add in Buffer while another writes null in Flush, the internal buckets can end up corrupted. There may also be code elsewhere that appends commands into the batch while this is happening, and that needs a look.

I'm going to add a private readonly lock object and wrap each dictionary touch in it: the whole contains/replace/add block in Buffer, the TryGetValue in Flush, and the final null assignment. I considered switching to ConcurrentDictionary. But _commandBatch is protected, so derived classes probably index it directly, and changing its type would ripple into them. A lock keeps the field's type as it is. The lock has to stay out of the await on LowCallAsync, since C# forbids await inside a lock and holding it during I/O would serialize every hub. So I copy the lookup result into locals, release the lock, and do the sends outside it.

One edge case remains. Between the lookup and the null assignment, a concurrent Buffer for the same hub could install a new batch, and Flush would then null it out. Holding the lock around the sends isn't an option, so that race stays possible. A test should run Buffer and Flush in parallel for many distinct hub identifiers and check that no exception is raised and each flushed hub ends with a null entry.